The shared utility library has renamed its INI-file accessors, its string helpers and the measurement unit enum. The settings classes in the TaskProcessor.Communicator namespace still call the old names, so they no longer build against it. Printer pool, printer settings, date filters, fonts, shapes, auto-crop and crop-to-size all need to follow the library. The files these classes write must stay exactly as they are today: the same sections, entry names, positions, enum numbers and defaults. Settings saved before the update have to load unchanged, and settings saved after it have to read back the same.

Each class here reads and writes itself through IniFile in a Get/Set pair. The calls use the library's old vocabulary. GetFloat, SetFloat and SetFloats handle decimals. GetBlobRef and SetBlob handle raw devmode bytes. RemoveEntry deletes a key, and it also returns whether it found one. GetDateTime and SetDateTime handle the optional "before" date. Two string extensions are involved, CapitalizeFirstLetter and ReturnEmptyIfNull. Fields are typed Measurement.Unit, with members like Point_72i and Percent. The library now exposes these as GetDecimal, SetDecimal and SetDecimals, GetBytes and SetBytes, RemoveKey, GetNullableDateTime and SetNullableDateTime, CapitalizeFirst, NullToEmpty, and Measurement.LengthUnit with Point72. Nothing else in the file is wrong. The build breaks only because the names moved.

I could add obsolete shims with the old names to the library instead. But other communicator files are being moved to the new names at the same time, so renaming at the call sites is the consistent choice. I want a strictly mechanical edit. The entry names stay the same: the capitalized field names, "Devmode_{i}", "PrinterRawDevmode", "Rect", "Dpi", "Units" and the "Font" multi-value entry. The positional indices in GetInt, GetDecimal and SetInt calls stay the same, and so do the defaults. The (decimal) casts in front of GetDecimal are now redundant, but I'll leave them so the edit stays a pure rename.

The enum is where the real risk is. Several reads cast a raw number straight to the enum. In the font class, a missing entry gives 5 for the size unit. The shape class defaults units to 1. Crop-to-size falls back to (int)def_units. Those numbers only mean Point72 and Percent if LengthUnit keeps the same underlying values as the old Unit. I need to check the enum definition rather than assume it. The comment in the font reader still mentions the Point_72i initializer, so I'll probably update its wording to match.

The date filter depends on the nullable getter treating DateTime.MinValue the same way the old call did. Both the date and the day count share one entry, at positions 0 and 1. The code still maps MinValue back to null after reading and writes MinValue when the date is null. I should confirm that GetNullableDateTime returns a DateTime? in which MinValue comes through intact. Otherwise the comparison after it stops working. The Devmode cleanup loop in the printer pool's Set also depends on RemoveKey returning true only when a key was present, like RemoveEntry did. If it didn't, the while loop would either stop at once or never end.

Printer settings equality uses NullToEmpty on profileFilepath, so null and empty paths still compare equal. I'm assuming the helper has the same semantics as before, which is worth a quick look. Fields outside the file, such as the watermark's units and the page-insert lists, are changing the same way elsewhere. Further call sites in projects that aren't loaded may still use the old names, so a full solution build is the real check.

For tests, I would fix a set of INI texts written with the current code and check that each class's Get yields the same field values, and that Set writes back byte-identical text. The cases to cover are these. First, a printer pool with saved devmodes, shrunk to fewer printers, so that stale Devmode_N keys are removed. Second, printer settings with an empty printer name and a leftover PrinterRawDevmode. Third, a date filter with and without a date. Fourth, a font with no Units position present, to pin the default of 5. Fifth, a crop-to-size with dpi below 54 and a missing Units entry, to check that def_units is still honored.